Calling UpdateColumnOfUpdateTime with an empty id list fails today. It builds an UPDATE whose WHERE clause reads "IN ()", which the database rejects. An empty list should be a harmless no-op that reports zero rows updated, so callers don't need to guard against it.

UpdateColumnOfUpdateTime builds an UPDATE against TableForArea that sets UpdateTime through one shared @UpdateTime parameter. It adds one parameter name per id and joins those names into the IN list. The existing comment already admits that an empty idList produces "IN ()". That is invalid SQL, so the call reaches base.ExecuteCommand and probably throws from the provider. I could have the caller filter empty lists, or write a WHERE clause that matches nothing, such as "1 = 0". Returning 0 before any parameters or SQL are built is simpler. It also matches the int return, which presumably reports affected rows, and it skips a database round trip entirely.

The check goes first, before the @UpdateTime parameter is created. I also need to fix the comment, because it would otherwise describe behaviour that no longer happens. A null idList would still throw at idList.Count, and that stays as before. Since the method is virtual, any overrides probably deserve a look. A test should pin down that an empty list returns 0 without executing a command, and that a non-empty list still updates exactly the matched rows.